A job container summary sent through the data-contract serializer loses its transport preference, Matrix2 switchover delay timer, Matrix2 ARS suppression flag and radio product family. Callers cannot set these values either. They should be settable and should survive a serialize/deserialize round trip unchanged.

Today JobContainerSummary has no [DataContract] attribute, so the serializer treats it as a plain type. It probably ignores the [DataMember] markers and picks up only public members. TransportPreference, Matrix2SwitchoverDelayTimer, Matrix2ARSSuppression and RadioProductFamily are private, so they are dropped on the wire. No outside code can assign them anyway.

Adding [DataContract] alone would make the private members serialize, but callers still could not populate or read them. Making them public alone would probably serialize them as plain public properties, but the class's serialization would keep depending on that implicit behaviour. So I mark the class [DataContract] and make all four properties public, matching the other [DataMember] properties next to them.

One side effect needs checking. Once the class opts into a data contract, any public property without [DataMember] stops being serialized. Every property I can see carries the attribute, but the rest of the class still needs a look. Generated client proxies may also need refreshing.

A test should build a summary with these four fields plus an ordinary one like JobName, round-trip it, and assert that every value comes back. The values should include a true boolean and non-zero ints, so that a value silently dropped to null or its default is caught.